When loading nodes fails in the node selection window, the error text in the status label appears pushed too far left instead of centred, and long messages can be cut off. The error message should sit centred like the rest of the window, so users can read it.

Both failure paths in the node loading code set the error text and then position `_statusLabel` at `Pos.Center() - (errorMessage.Length / 2)`. One path handles a non-success `response.StatusCode` and the other catches an exception. As I understand Terminal.Gui, `Pos.Center()` already takes the view's own width into account when it centres. Subtracting half the message length a second time moves the label left by that amount. With a long exception message, the X can probably go below the window's left edge and clip the start of the text. The fix is to use plain `Pos.Center()` in both places. I don't want to add a correction of my own.

I'll use the same expression in both branches so they can't drift apart. Other labels in this file may use the same manual offset, and those need a look. It also depends on whether the label's width follows its text after the text changes. If it does not, centring will be off, so I should check how `_statusLabel` is sized. A test should pin down that after a failed load the label's laid-out X is not negative and the label is centred within the window. It should check this for both a status-code failure and an exception with a long message.